The shop screen code that shows the daily discounted IAP offers is hard to read because of its variable names. The saved offer list, a base64 string, sits in a variable called `year`. The drawn product ids are just `array`, and the list they are drawn from is `tmplist`. Anyone reading it might think a date is involved, or might misread what gets saved. I'd like these locals to say what they hold, in both the initial draw and the daily redraw. Nothing about which offers appear, or how they are stored, should change.

The discount section works like this today. When the video item is not hidden, it asks `GameManager` for the stored discount list and keeps it in a string named `year`. If that string is empty, it fetches `DataConfig.GetIns().GetDiscountList()` into `tmplist` and fills one slot per `iapitem`. Each slot gets a random index, the pid at that index goes into `array`, and the entry is removed so no offer repeats. The result is saved with `SaveToBase64`. If the string is not empty, `array` is loaded back with `LoadFromBase64`. Each `iapitem` is then shown while `count < array.Count`, with the quotes stripped from the JSON string to get the bare id. Any remaining items are hidden. A second block redraws the list when the local date differs from the stored time's date. It resets the `GunShop` timer and repeats the same draw-and-save loop.

None of that logic is wrong. The problem is that the names hide it. `year` holds no year; it holds the saved offer list. `array` and `tmplist` say only what container they are. I'll rename them to `savedlist`, `pids` and `pool` in both places, so the two draw loops read the same way and the comment about the pool needing enough entries lines up with a variable actually called `pool`.

The duplicated draw loop suggests pulling it out into a helper. I'm not doing that here. This pass is meant to change names only, so behaviour stays the same and review stays trivial. The same sweep renames unclear locals and parameters in other files: `noneb` becomes `staleids`, `dy` becomes `delay` in `ShowContinue` and `DelayShowContinue`, `starflag` becomes `starcount`, and `ty` becomes `targettype` in `HasTargetValue`. I'll also inline a throwaway local in `ShowClearUI`. Comments that name the old identifiers need updating too, such as the one that mentions "a quarter of dy".

Edge cases stay exactly as they are. An empty string still triggers a fresh draw. The `as JSONArray` cast on the loaded list and the `count < pids.Count` guard are untouched. Random selection still removes each pick from the pool. A check should confirm the project compiles and that every old identifier is gone from each method. Behaviourally, an existing saved base64 list should still render the same offers in the same order. A new day should still reset the `GunShop` timer and store a fresh list of distinct pids, one per `iapitem`.